Portal pages break or render wrongly when content or site settings contain markup characters. A content attribute such as `title="&quot;x&quot; &amp; y"` comes out as a broken tag. Text such as `1 &lt; 2 &amp; &lt;b&gt;` is emitted as live markup instead of the literal text the author wrote. A site setting like a top URI holding `&print=0` makes the layout fail to load at all.

Escaped characters in content and settings should reach the page as the author meant them, and a setting with "&" or "<" should no longer take the page down.

The layout control copies content into the page through an XmlTextReader. AddElement rebuilds each start tag from reader.Name and reader.Value, and AddTextElement puts reader.Value straight into a Literal. The trouble is that the reader has already decoded entities by the time it reports a value. An attribute written as `&quot;x&quot;` comes back as bare quotes, and the rebuilt `title="..."` ends early. A text node written as `&lt;b&gt;` comes back as a real `<b>`, and the Literal passes it to the browser unchanged. The comments even say so: values are "written back as the reader reports them, without re-escaping" and reach the page "as raw markup". So escaping is lost on exactly the one round trip where it matters.

The layout document built further down has the opposite problem. It assembles a `<page>` string with AppendFormat, dropping theme part paths, TopUri, BrandUri and SiteUri between tags, and then hands the string to LoadXml. Any "&" or "<" in a setting makes the XML ill-formed, and LoadXml throws. A query string in TopUri is a perfectly ordinary value to configure, so this is easy to hit.

For the reader path, I'll encode each value again for the context it lands in. Attribute values go through HttpUtility.HtmlAttributeEncode, and text goes through HttpUtility.HtmlEncode. One alternative would be to stop decoding altogether and copy raw markup. However, the code walks node by node and keeps inserting controls between elements, so re-encoding the decoded value fits the existing structure with the least disruption.

For the settings, I want XML escaping rather than HTML escaping, because the string is parsed as XML first. SecurityElement.Escape covers the five XML special characters, and the `using System.Security` it needs is all the import I add. Building the document with XmlWriter or DOM calls would also work. But the method is all AppendFormat, and escaping each of the twelve values keeps it readable and the diff local.

There are edge cases to watch. A setting or path could be null, and SecurityElement.Escape probably returns null, which AppendFormat writes as empty, so the output should be the same as today. Apostrophes get encoded too, so expectations that contained a raw `'` may shift.

The same pattern of unescaped interpolation exists elsewhere, and it should be fixed alongside this:
- The menu page and section builders write guid, name, content, uri and external-uri unescaped.
- The head writer puts the title and meta name/content in raw. The existing test expecting `The portal's home page` in the meta content will need to expect the encoded apostrophe instead.
- The query-string rebuild and the content readers that are never disposed are worth tidying in the same pass.

Tests should pin down three things:
- Round trip through AddElement and AddTextElement: a reader over `<a title="&quot;x&quot; &amp; y">1 &lt; 2 &amp; &lt;b&gt;</a>` should leave a parent whose literals still carry the escaped forms, not a live `<b>`.
- Menu XML: a section named "Q&A" with a page whose name has quotes and whose address has "&" and "<>" should parse back to the original strings.
- End to end: a site config whose topUri ends in `&amp;print=0` should still return status 200, with the brand link's href showing `&amp;print=0`. Because settings are cached, the test has to poll until the change is picked up and restore the file afterwards.